The inference function classes load their names and comments through an opaque, unreadable helper name in Borland.Delphi.Units.System. I want those calls to use a clearly named resource-string loader, so the metadata code is readable and maintainable and behaves the same as before.

In this function's InitMetaData, FunctionName and the text passed to Comment come from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. It takes typeof(StandardPackage) and a key such as "SolriRio.AI.Inference.StandardPackage:RunFunctionName". The call pattern shows it loads a resource string by type and key, but the name says nothing, so every reader has to work out what it does. The fix is to call LoadResString with exactly the same arguments. I will not add a local wrapper or cache the strings. The same pattern repeats across the And, Save, Retract, Return, Throw, RetractString, Store and SaveFacts functions, so a direct rename keeps them all identical.

Nothing else in InitMetaData changes. ArgumentString stays " [<integer-expression>]", SetMaxArgumentCount(1) stays, and the Comment format stays the same. LoadResString must exist and be reachable in Borland.Delphi.Units.System, and that still needs a check. A test should confirm that FunctionName and Comment resolve to the same text as before for Run, and for the sibling functions too.